Applying a height-map rule change when a height-map terrain already exists from CreateTerrain does not take effect, because the existing height-map data is kept instead of being rebuilt. Applying a rule on top of a live height-map terrain should rebuild it from the rule, just as it does on a fresh start.

Today InitHeightMapData bails out with a "HeightMapData is already init" log once m_isInit is set. Anything that re-initialises a live height-map terrain, whether CreateTerrain again or a rule change from a height map, therefore leaves the old data, size and height in place. I'll change the guard so that when m_isInit is true it clears m_heightMapData and then builds a new HeightMapData from the incoming arguments. I prefer this over tearing down and recreating the whole terrain object because the manager can keep reusing the live object, and callers holding a reference stay valid. I still need to check that Clear releases the old areas and meshes under heightMapParent.

For tests, the existing rule-change test becomes a theory run twice. One run starts clean with Start(). The other first builds a live terrain with Create(TerrainType.HeightMap_Terrain). Both must produce the same rule-built terrain. A separate test pins down that calling CreateTerrain a second time reuses the same object and takes the new length and height.